The settings form wraps the code that loads the save flags for log severities and for the Operator, User and Administrator roles in unconditioned brace blocks. These blocks look as if a condition is missing and hide the fact that the flags load for every role. Flatten them so the loading code reads plainly. Behaviour stays the same.

Right now the form copies SaveError, SaveWarning and SaveInformation from currStatus into chkBxErrors, chkBxWarning and chkBxInformation. It also copies SaveOperator, SaveUser and SaveAdministrator into their checkboxes. Each group sits in a bare block with no if in front of it. The comment above says the save flags load for every role, so that OK writes them back unchanged. The empty braces work against that comment. A reader could easily think a role check was removed, or wonder whether one belongs there.

I'm removing the braces and keeping the six assignments in the same order. The blocks declare no locals, so scoping doesn't change. I'm leaving the SuperVisor handling below alone, because that one is really conditional. Nothing else should need changing. A test should check that for each role, the six checkboxes reflect currStatus after load, just as they do now.